The cell template selector for the preset data grid still checks the old editor-type and input-field-type names (ImageVariation, TextVariation, Normal). Other views now tag their columns with the renamed values, InputValue, PrintQuantity and Input. Input and print-quantity cells should get the correct editors again, and the name `Input` should resolve without ambiguity, so the preset maintenance views build and behave consistently.

Right now the selector sends an input cell to the plain "SimpleTextEdit" template when its editor type is ImageVariation or TextVariation and its input field type is not Normal. When the field type is Normal, it falls through to the prioritized chain: calendar, then graphic list, then table list, then date/time mask. The list view and page view now build their PresetDataEditorSettings with EnumEditorType.InputValue or PrintQuantity and EnumInputFieldType.Input or EditDisplay. So these two branches probably no longer match those cells, and the cells land on whatever comes after. I'm keeping the structure and priority order as they are and only moving the comparisons onto InputValue/PrintQuantity and Input. Rewriting the selector would risk changing which template wins. I'm also adding a `using Input = TELRIVIA.MLV5.Common.Input.Data.Input;` alias, the same one the list view uses, so that `Input` refers to the data type and not the namespace.

A test should build settings with InputValue and with PrintQuantity, each once with Input and once with EditDisplay. The EditDisplay cases should return SimpleTextEdit. The Input cases should reach the calendar-first chain. I still need to check the other selectors and XAML for leftover references to the old enum names.